In the bat-fixing step, the FixStand glue press runs its completion handler twice per pass. The press comes down, runs fixDone, then goes back up and runs fixDone again, which re-issues the same bat-sprite and follow-up actions a second time. The bat-gripping press in the next scene has the same double-fire. Each press pass should trigger its finishing work exactly once, so later state such as the belt animation and sprite alphas ends up correct.

Right now fixDone hides FixStand's first child, then moves FixStand back up to y 3.9 and passes "fixDone" as the oncomplete callback again. When the stand reaches the top, fixDone runs a second time. It re-runs the g == 1 branch, which turns on Bat1's child 1, and it issues another upward MoveTo. The old comments say this openly: only the first call does useful work and the return trip repeats it. The fix is to drop the callback from the return move. The stand still goes back up, but nothing fires when it arrives. I prefer this to adding a guard flag inside fixDone. A guard would leave a pointless self-call in place and would need resetting per g pass. I also have to check that no later step relied on the second fixDone call, probably the one on the return, to advance anything.

BatGrip.AterGripping has the same self-callback on the press's return. It re-issues the camera and belt moves, and CamComplete's onetime flag only hides the duplicate AddComponent. I'll remove that callback too and reword the comments so they no longer describe the double call. Tests should pin the outcomes that the repeat disturbed. After the handle step the belt animator should no longer be playing. After stamping, GrippedBat's alpha should be 0 while StampedBat stays at 1.